In the symbol binding form, pressing Add before choosing a symbol or an order type fails instead of telling the user what is missing. The user should see a message such as "绑定品种列表不能为空", and nothing should be added. Removing a row should take out the entry with that row's symbol and order type, not just the first entry with the same symbol. Clear should empty the list and close the form, and the caller must be told about changed bindings exactly once, even if the form is closed and then disposed again.

Today the add handler reads `orderTypeComboBox.SelectedItem` and `symbolComboBox.SelectedItem` and casts them straight away. A comment notes it assumes both are selected. With nothing chosen, the casts give null and the add crashes. `RemoveSymbol` matches on `Symbol` alone, so with the same symbol under two order types the wrong entry can go. `Dispose` calls `OnBindingsChanged` and then, only when `disposing` is false (the Clear path), clears `bindingsChangedHandler` and calls `Close`. A form closed by its own Close button and later disposed again keeps its handler, so it probably tells the caller twice.

I'll check the selection through the existing `ValidateForm`. I pass it the chosen symbol and the "请选择订单类型" hint, show its reason in a message box and return early. I'd rather not write fresh null checks. In `RemoveSymbol` I'll also match `OrderType` against the row binding's `FollowType`. In `Dispose` I'll always null the handler after telling the caller, and drop the `Close` call there. Clear should then close the form itself and let disposal report the reduced list. That breaks the Dispose–Close loop the old guard existed for, without calling the finalizer-style `Dispose(false)` by hand. The comments on the remove path and on Clear need updating to match.

The test should press Add with nothing selected and expect the empty-list message to come before "组合品种已添加:GBPUSD". For both `clearButton` and `closeButton`, it should open a form with no bindings, add one symbol, press the button, then call `Dispose` again. After Clear, `FilteredSymbols` should be empty; after Close, it should still hold one entry. Each form must add exactly one to the notify count.